Recipe cards show the raw "/z" placeholder in the recipe name part of their hover tooltips. Descriptions already turn "/z" into a comma, but names do not, so a localized name that uses the placeholder appears with "/z" in it. This happens in every tooltip variant: order cards, charm and curse cards, ready cards, unidentified or result-slot cards, and the discovered-potions list. Recipe names should get the same "/z"-to-comma treatment as descriptions, so players never see the placeholder. The rest of the tooltip content and the full-width punctuation clean-up should stay as they are.

The tooltip code in RecipeInfo builds the ReactToPointer TooltipMessage in several branches. Each branch wraps the localized recipe name in a white color tag, then adds the type sprite and the localized description. Depending on context it then adds ingredients, days left and gold offered, or a star rating. Before the name and description go into the string, each is run through its own chain of Replace calls. The chain maps full-width colon, exclamation mark, question mark, parentheses and semicolon to ASCII, and it is meant to turn the "/z" placeholder into a comma.

The fault is in the first Replace applied to localizedRecipeName. It searches for " / z", with a space on each side of the slash, while the description's chain searches for "/z". A localized string that writes the placeholder as "/z" never matches the spaced pattern, so the name keeps the literal "/z". The description on the same card shows a comma. The mismatch appears in the name chain of all seven assignments: the order card branch, both charm/curse branches, the generic else branch, the ready/OrderSelectionPanel block, the unidentified/ResultSlot block, and the DiscoveredPotionsContent block. The pattern was probably copied from one place to the others, so fixing only one branch would leave the bug visible wherever a later block overwrites the tooltip.

The fix is to make the name's first Replace use "/z", the same as the description's. Every other part of each expression stays as it is: the color tags, sprite names, ingredientsInfoText, the days-left and gold-offered suffixes, and the star rating text. The comments explain that later assignments deliberately overwrite earlier ones, so the order of the blocks and what each shows must not change.

The repeated Replace chain could be moved into one shared normalization step. That would stop the name and description chains from drifting apart again. I am not doing that here, because it would touch every assignment in a structural way and widen the change beyond the bug. The narrow edit makes the name and description chains identical, which is enough to remove the inconsistency. Sharing the chain is a reasonable follow-up.

On edge cases: with "/z" as the pattern, a name written as "A /z B" becomes "A , B" and keeps the surrounding spaces. That matches how descriptions already behave. A name that really contains the spaced form " / z" would no longer be converted, but it would also not have been matched as "/z", since the slash and the "z" are separated. I need to check the localization data to see which spelling the translations actually use. Probably "/z", given that descriptions work. The full-width punctuation replacements still run after the placeholder replacement, so their order does not change. Names without the placeholder are unaffected.

A test should check a recipe whose localized name contains "/z" in each tooltip path. That means a card on an order, a charm or curse inside and outside the enchantment minigame, a ready card, a card under OrderSelectionPanel, an unidentified card, a card in a ResultSlot, and a card in DiscoveredPotionsContent. In every case the tooltip should show a comma where "/z" was, and no "/z" should remain. The test should also check that the full-width punctuation in names and descriptions is still converted, and that the days-left, gold-offered and star-rating parts appear exactly in the branches that included them before.